Running the game host more than once in the same process leaks state between runs. Static events on the game's types still hold handlers from the previous run's objects, and nothing tears a run down the way quitting the game does. This matters now that a test boots the host and plays a scripted local match in-process. Booting should give a world as clean as a fresh process, and a finished run should be ended cleanly, both from the test and from the command-line program.

Boot currently resets the engine loop, clears Watch, makes assets, registers scenes and loads LobbyScene. It does nothing about the game's own static state. Game classes subscribe to static delegate fields in OnEnable or Awake, and a second Boot in the same test process would find those fields still pointing at handlers on destroyed objects. I could reset known events one by one, but I would have to keep that list in sync with the game. Instead I reflect over the types in GameManager's assembly. I only touch global-namespace, non-generic-definition types, because generic definitions can't have their statics set. For each, I null every declared static field whose type is a Delegate, skipping literals and readonly fields. Static fields that aren't delegates stay as they are. Only handlers get cleared.

For the end of a run I add a Quit that mimics application quit. It gathers every GameObject and DestroyImmediates the root ones, so OnDisable and OnDestroy run and the game unsubscribes itself. I walk the array from the end, on the assumption that objects created later come later. That way the managers made at boot still exist while later objects call into them during teardown. I also skip entries already destroyed. The test calls Quit in a finally block, and Program calls it after RunScript. The test should play the example script to the results screen, check the match outcome and active scene, and assert that the exception count is zero.